Several methods on the SSFinanceAPI web-service client interface still return a bare `Task<object>` or accept an untyped `object` request, even though the endpoints they call return and expect well-known model shapes. Every caller has to cast or re-deserialize the result by hand, and mistakes only show up at runtime. I want these finance client methods, and the matching implementations, to expose their real request and response types so that callers get compile-time checking and usable results directly. The endpoint routes and HTTP verbs must stay unchanged.

Right now this interface declares a mix of typed and untyped members. Some are already specific, such as GetFrJournalVesselDetails returning `List<FrJournalVesDetRes>`. Others still return `Task<object>`: GetAPSBankFileJVDetails, GetAdditionalCloudDocsByInhId, GetAtcCodeDetails, GetCashAccountHeaderDetails, GetConsolidatedAccountBalance, GetFMMMessages, GetFRVesselsByFrdId, GetHOBBillingInputDetails and Summary, GetInvHdrDetails and GetMasterTemplateList. In the implementation these map to `PostAsJSon<object, object>`, `PostAsJSon<object, AtcCodeSearchReq>` or `Get<object>`. The JSON therefore deserializes into something loosely typed, and every consumer has to convert it again. Several requests are also just `object`, so nothing stops a caller from sending the wrong payload.

The cause is that the client was sketched generically and then never tightened. I am narrowing each signature to the model the endpoint actually produces. For the list endpoints that means `List<InvAdditionalDocumentDetails>`, `List<ATCMaintainerResponse>`, `List<FleetMsgResponse>` and `List<FRVesselsByFrdIdResponse>`. For single records it means `CashAccountHeaderDetailsResponse`, `InvHdrDetails` and `GetAPSBankFileJVDetailsResponse`. For the paged grids it means `PagedResponse<List<...>>`. Where I know the request type, I type it as well: `GetAPSBankFileJVDetailsRequest`, `FrJournalVesDetReq`, `PFARInvDetailRequest` and `AddEditDefaultHfmRequest`. Where I don't know the request shape with confidence, I leave the parameter as `object` rather than guess. That applies to GetConsolidatedAccountBalance, the HOB pair, GetFRVesselsByFrdId and GetMasterTemplateList. SaveDefaultHfmDetails keeps its `Task<object>` return, because I only tighten its input.

I considered the alternative the code itself hints at: keep `object` and cast at call sites. That spreads knowledge of the wire format across consumers and fails silently. Typing at the client boundary is the single place where the contract belongs. `PagedResponse` lives in the ModelWrapper namespace and some of these models live in Model.Entity, so the interface needs both usings. The implementing class needs the same imports and matching generic arguments on `PostAsJSon<TResponse, TRequest>` and `Get<T>`. Routes and query-string formatting stay as they are, e.g. `inhId={0}` with `QueryString.Value(inhId)`.

There are edge cases to watch. If any endpoint actually returns a shape that differs from the chosen model, typed deserialization will quietly drop fields or fail where `object` previously tolerated anything. I need to confirm each server action's return type before committing to it. The paged wrappers in particular must match how the server envelopes its list. Changing a parameter from `object` to a concrete request type is a breaking change for any caller currently passing an anonymous object or a different DTO. Those call sites must be updated to construct the proper request. It is the same story for consumers that cast the old `object` result: their casts become redundant or wrong and should be removed.

Other things need to change with this. The class implementing the interface has to be updated in lockstep, or it won't compile. The same cleanup is underway in other service clients; the marine interface, for example, is moving `GetCIIFuelCorrectionDetails` to `PosFuelCorrectionDetail`. I should search the solution for every caller of the methods I retype, plus any mocks or fakes of this interface in test projects.

For tests, I would pin down several things. Each retyped method should hit the same route with the same verb as before. A representative JSON payload should deserialize into the declared response type with its key fields populated. A paged endpoint should populate both the paging metadata and the inner list. Typed request bodies should serialize with the property names the server expects.